When the control measures or draws text one character at a time, it creates a GDI font per character, selects it into the device context, and deletes it afterwards. It deletes it while it is still selected. The DC then holds a dangling font handle, and the font may never really be freed. Over many characters and repaints this can leak GDI resources or leave the DC unstable. Each per-character font should be cleanly released so that the DC is left as it was found.

In the two measuring loops, each character's font becomes an HFONT through charFont.ToHfont(). It is selected into myHdc, measured with GetTextExtentPoint32, and then passed to DeleteObject in the cleanup region at the end of the iteration. The value SelectObject returns is ignored. So DeleteObject runs on a font that is still selected. GDI does not free an object that is selected into a DC, which probably leaks one font per character. The DC also keeps pointing at a handle we consider gone. The drawing path near line 445 deletes tmpFont the same way. That code already has an oldFont variable, which I take to be the font that was selected before tmpFont, though I should confirm that.

The standard fix is to capture the previous font from SelectObject and select it back before DeleteObject. In both measuring loops I'll keep the return value as previousFont, then restore it at the top of the cleanup region. In the drawing path I'll restore oldFont before deleting tmpFont. I'm not caching one HFONT across iterations, because each character can have its own font. Deleting only once after the loop would still leave every earlier handle leaked. Any early exit between select and cleanup would skip the restore, so I should check those loops for continue or break. A test should render long text with many repaints and check that the process GDI object count stays flat.